In the game table's settings popup, the auto open and auto extension switches cannot be turned on once they are off. A tap only does something while the setting is already enabled, so a player who disables either option has no way to re-enable it from the popup. Tapping a switch whose setting is off should turn the setting on and show the "on" image, just as tapping an enabled one already toggles it.

Today OnBtnOnAutoOpen and OnBtnOnAutoExtension wrap all of their logic in a check on SettingsImplementationChanges.IsAutoOpen or IsAutoExtensionON. Inside that branch they look at the opacity of the on button. If it is 1 they hide it, show the off image, and set the flag false. Otherwise they show on and set it true. When the flag is false, the handlers fall through and do nothing. So after the first "turn off", a tap can never set the flag back to true. The comments even describe this as the intended behavior, which is the bug.

I'll add an else branch to each handler that sets the off image's opacity to 0, the on image's to 1, and the flag to true. I'm keeping the existing opacity-driven toggle inside the true branch rather than restructuring the handler. The comments need rewriting to match. The auto extension comment says its label text refreshes only in OnAppearing. I'm leaving that alone, since OnAppearing isn't touched here, so the label may go stale until the popup reappears. A test should confirm that each flag starting false becomes true after one tap, with the on image visible and the off image hidden. It should also confirm that a tap on an enabled switch still turns it off.